Several standard channels go by more than one enum name. For example, UTC time, brake, heading, GPS speed and solution type each have a second name, and different plugins pick different ones. Each channel should have one name, used the same way everywhere, so requesting or matching a channel means the same thing in every plugin.

In this plugin service, the brake-trigger scan builds its header channel list from VBoxChannel.Brake and VBoxChannel.UtcTime. It reads the same two members back from each ChannelsRecord. Elsewhere, the session manager checks for the time channel by enum equality, in both GetChannelValue and the export path. If one caller uses a different alias than the comparison does, that check can probably miss. So I am moving every call site to one name per channel: Time for UTC time, BrakeTrigger for brake, Heading for GpsHeading, Speed for the GPS speed in km/h, and SolutionType. The edit has to be consistent in the session manager, the test plugins and the trigger-condition extension, and the other files still need a look.

In this file, the header list and the record lookups must name the same members. Otherwise GetChannelValue returns null and the ?? 0.0 fallback silently gives zero. I am keeping the logic as it is: the speed value is still read from the time channel, and the rising-edge rule is unchanged. A test should check that brake-trigger positions for a sample session match before and after the change.